In the seismic waterfall view, unsaved marker/status edits on one sensor are silently lost when the other sensor is refreshed. If I edit the upper sensor and then view or redraw the lower one (or the reverse), both sensors' status lists, and sometimes marker lists, are reloaded from storage. My pending edits on the first sensor disappear. Edits on either sensor should survive until I save or discard them. Separately, redrawing a waterfall can hang the UI indefinitely if the test data never loads. It should give up instead of freezing the application.

In AggiornaDati, IsDirty is taken from IsDirtyUp or IsDirtyLow depending on sensorType. When that one flag is false, all four lists are reloaded from storage through PseudoInterval for the current wave type: statusListUpper, statusListLower, markerTimeListUpper and markerTimeListLower. So the check protects only the sensor being drawn. If the lower sensor is clean but the upper one has edits, redrawing the lower sensor wipes the upper sensor's in-memory status and marker lists. CreoGraficoPilaSismo has the same flaw for status. It reloads both statusListUpper and statusListLower without checking any dirty flag, while the marker lists come from memory.

The cause is that each flag is per sensor, but the reload covers both sensors. The fix is to guard each pair of lists with its own sensor's flag. In AggiornaDati I keep the outer IsDirty check, because when the current sensor is dirty nothing should reload. Inside it, I reload the upper lists only if !IsDirtyUp and the lower lists only if !IsDirtyLow. In CreoGraficoPilaSismo each status reload gets the matching guard. I considered dropping the outer IsDirty check, but the inner checks alone would still reload the other sensor's lists when the current sensor is dirty. I'd rather keep it so the structure and the log line stay as they are. I also update the doc comment and the inline comment to describe the new behaviour.

One edge case to watch: after a save, if the dirty flags are not cleared, lists would never reload. That depends on code elsewhere that manages IsDirtyUp and IsDirtyLow, and it still needs a look. Also, a dirty sensor now keeps lists that may belong to a different wave type if the wave changes while edits are pending. That probably needs checking against how the wave switch handles dirty state.

The second problem is the unbounded loop in CreoGraficoPilaSismo. It calls viewModel.LoadTest(sensor) for as long as ListaCampioni stays null. If loading keeps failing, the UI thread spins forever. I'm replacing it with a loop that stops at the first call that sets ListaCampioni, capped at 1000 calls. If ListaCampioni is still null after that, the method returns before it sets Mouse.OverrideCursor to Wait. That way no wait cursor is left behind and the rest of the method never runs on null data.

Returning silently is a choice. The method already returns early on an earlier condition, so this fits the existing pattern. Showing a message could be added later. The count of 1000 is arbitrary but keeps retries for transient failures.

Tests should cover these cases. With the upper sensor dirty and the lower clean, redrawing the lower sensor in both AggiornaDati and CreoGraficoPilaSismo leaves the upper lists unchanged, and the mirror case works the same way. With both sensors clean, all lists reload as before. A LoadTest stub that never sets ListaCampioni makes CreoGraficoPilaSismo return after a bounded number of calls and leaves the cursor alone. A stub that succeeds on a later call proceeds normally.